The supplier form and the quick-item dialog name their completion callback a generic "done", which reads too close to "close" and hides what actually happened. They should be named for the event, saved and created. The purchase invoice screen must use the new names and keep working exactly as before.

The purchase invoice view model opens two dialogs. It builds SupplierFormViewModel with forInvoice: true and a done: callback. That callback sets Current.Supplier when there is a current document, clears SupplierForm and invokes FocusItemSearch; close: only clears the form. It also builds QuickItemViewModel with a done: callback taking item, qty and cost, which puts the new item on the current document. Once those constructors call their callbacks saved and created, the named arguments here stop matching, so this caller has to follow.

I'm only changing the argument names. The lambda bodies and close: stay as they are, and I don't switch to positional arguments. Named arguments keep each callback clearly separate from close at the call site. Other places that build these dialogs probably pass done: as well and still need a look. A test should check two things. Saving a supplier from the invoice sets it on the current document and focuses item search. Creating a quick item adds it with the given quantity and cost.